The trails editor on the large map is covered only for opening it, drawing one trail with a left-button drag, and undoing that trail with Ctrl+Z. Nothing checks that a trail looping back to its start closes into an area, that two such loops give two distinct areas, or that clicking inside an earlier area selects it again without drawing a new trail. These are core editing behaviours and could regress unnoticed. The existing UI test should be extended to cover them.

The test currently opens the trails editor, drags the mouse to draw a trail, and checks that the trail count in MagiaTrailNet's Store rises by one. It then holds LeftControl and presses Z, and checks that the count drops back. That proves a single trail can be drawn and undone, but area closing and area selection are never exercised.

I keep the existing draw-and-undo steps and then add a local helper that drags a closed square. The drag starts at a given point and moves 10 pixels per frame, 12 steps per side, so each side is 120 pixels and the last step lands back on the start. After release the helper returns the editor's s_area field, read through Mod.Get. This is probably the static holding the currently selected area, but I still need to confirm it is set when a loop closes. I draw two squares side by side at 0.2 and 0.45 of screen width, which keeps them from overlapping, and assert the count rises by two and that the returned areas differ.

Next I press (not drag) Mouse0 at the centre of the first square. The count must stay at before + 2, so a click does not start a new trail, and s_area must equal the first area again. Last I press Z twice while holding control and expect the count back at its starting value. That assumes each closed loop is one undo step. If the editor records selection changes on the undo stack, this will fail, and I will need to look at how undo is tracked.